The line parser and the typed getters in CfgParser use local names that say nothing about their contents: array, array2, num, text and value2. This makes the code hard to follow and hard to check against the comments beside it, which talk about lines, keys, values and parsed numbers. I want these locals to have names that describe what they hold. This is a readability change only. Every config file must parse exactly as it does now, and every getter must return the same results.

The constructor normalises CRLF and lone CR to LF and splits the text on "\n". It then walks the resulting array with a counter i, bounded by num, and splits each entry on '=' into array2. Only an entry with exactly two parts is kept. The key and text are trimmed on both ends. If text starts with a quote and is longer than one character, its first and last characters are dropped. The result is stored in _entries[key], so a later line with the same key wins. The int, bool and float getters each read _entries[id] and TryParse it into a temporary value2. They assign the out parameter value only on success and catch the exception from a missing key. None of the names array, array2, num, text or value2 matches the vocabulary of the comments, so a reader has to translate while reading.

I plan a pure rename: array becomes lines, num becomes lineCount, array2 becomes keyAndValue, and text becomes value. In the constructor no parameter or field is called value, so that name is free there. In the getters it is not free, because the out parameter is already called value, which is probably why the temporary got a suffix. I'll call that temporary parsed instead of reusing value with a number. I won't restructure anything else, such as turning the index loop into foreach or swapping TrimEnd().TrimStart() for Trim(). Those are small steps, but they go beyond naming and make the change harder to verify at a glance.

Every renamed identifier is local to its method, so nothing outside this file depends on it and no caller needs updating. The comments keep their wording. One of them mentions "txt and value", which refers to a parameter elsewhere in the class and probably still fits. I'll re-read it against the current signatures anyway.

Since behaviour must not move, a test should pin down current outputs rather than new ones. It should cover CRLF, CR and LF input splitting the same way. It should check that lines with no '=' or with two are dropped, that whitespace around key and value is trimmed, and that a quoted value loses its outer characters. It should confirm that a repeated key keeps the later value and that integer, non-zero-as-true and float lookups work. Finally, it should check that a failed or missing lookup returns false and leaves the caller's pre-filled value untouched.